Virtual cameras misbehave in three ways. Setting up or tearing down one without a selectable object throws a null reference error. When thumbnails are requested in quick succession, a finished GPU readback can run against the camera and render texture of a newer request, so a thumbnail may come from the wrong render. Every thumbnail readback also leaves behind a Texture2D that is never freed, so memory grows over a session. Cameras without a selectable object should work quietly, each readback should finish against its own render, and repeated thumbnails should not leak textures.

Right now AddAllListeners and RemoveAllListeners subscribe to and unsubscribe from EndDrag and Dragging on dataObjectVirtualCamera.SelectableObject without checking it first. A virtual camera that has no selectable object therefore throws during setup and again during teardown. I'll guard only those two subscriptions with a null check. The ValueChanged subscription on GetSettingLockedToTarget stays as it is, because nothing points to that setting being missing.

The readback problem comes from thumbnailCamera and thumbnailTexture being instance fields. After thumbnailCamera.Render(), AsyncGPUReadback.Request is handed OnCompleteReadback, and that callback reads the fields. The readback finishes on a later frame, so if another thumbnail starts in between, the fields already point at the newer camera and texture. The callback then blits and takes the graphics format from the wrong one. I could change OnCompleteReadback to take the camera and texture as arguments, but its body and whatever comes after it all read the fields. The smaller change is to copy both into locals when the request is made, then pass a lambda that writes them back into the fields just before calling OnCompleteReadback. Every completion then sees the pair that belongs to its own request. I still need to check whether the rest of OnCompleteReadback releases or reuses those objects in a way that restoring the fields affects.

The leak comes from OnCompleteReadback building a Texture2D named thumb, loading the raw readback data into it, and never destroying it. The blit into dataObjectVirtualCamera.Thumbnail reads from thumbnailTexture, not from thumb, so thumb is probably not needed once it has loaded the data, and I'll destroy it right there. Tests should check that a camera with no selectable object can be created and removed without throwing, that two quick thumbnail requests each produce a thumbnail from their own render, and that the number of live Texture2D objects does not rise as thumbnails repeat.